Players who bought "no ads" still find some burger add-on buttons locked when a burger scene opens. The purchase is supposed to unlock them, but they stay disabled. They should stay usable for those players in both the regular and cheese burger scenes.

Right now `Start` in `RegularBurger` checks `PlayerPrefs.GetInt("noAdsEnable") == 1` first and calls `IAPManager.Instance.endAds()`. Only after that does it run the long series of `tools[i].GetComponent<Button>().interactable = false` locks. `endAds` probably makes some add-on buttons interactable. If so, the locks that run after it switch those buttons straight back off. The fix is to run the no-ads check after all the locks, so whatever `endAds` opens stays open. I'm adding a short comment so nobody moves it back. I'm not trying to make the lock list skip purchased items. That would copy knowledge of `endAds` into every scene.

`CheeseBurger.Start` has the same ordering, including its extra lock on `tools[25]`, so it needs the same move. I should check what exactly `endAds` touches, and look for other scenes that call it before locking tools. A test should start each scene with `noAdsEnable` set to 1 and confirm the unlocked add-ons are interactable. With the flag at 0, everything should stay locked.